Gathering credits advances a running "gather credits" quest by twice the amount actually gained, so these quests finish early and the player is rewarded for credits they never collected. Each credit gained should count exactly once toward the running gather-credits quest. This needs a regression test, because the double count is easy to bring back without noticing.

In the credits value setter, a positive delta calls `SetValueSilent`, then `SingletonSettings<Quests>.Instance?.RegisterEvent(QuestType.GatherCredits, delta)`, then `SteamAchievements.Instance?.RegisterGatherCredits(delta)`. Progress still goes up by twice the delta, so some other path probably also reports the gain to the quests. My guess is that Quests observes credit changes itself. I still need to confirm that path exists and stays, so that removing the direct call does not drop the count to zero. The direct `RegisterEvent` call in the setter is the redundant one, so I take it out there and keep the Steam achievement call as it is. That leaves one owner for quest progress instead of two places that both report the same gain.

For the test, I boot the game, get a running GatherCredits quest, add 1 to `Credits.Instance.Value`, and assert that `CurrentProgress` rose by exactly one. That catches double counting and also catches no counting at all. `KillQuestCountsOnlyItsMonster` already has a loop that claims finished quests until one of the wanted type is running. I pull that loop into a `RunningQuest(QuestType)` helper and use it in both tests, rather than copying it.